In the subject-wise rank list report, choosing "Average" in the sub report type dropdown only ranks students by average when that option happens to be the second entry in the list. If "Average" sits anywhere else in the dropdown, students are ranked by total secured marks, even though the user asked for average. Ranking should follow the option whose text is "Average", wherever it appears in the list. Otherwise the report silently shows a ranking basis the user did not choose.

Right now the rank basis for the subject-wise report is chosen from `subjectFormat`, which holds `ddlSubReportType.SelectedIndex`. The code picks "Average" only when that index equals 1, the list has more than one item, and `Items[1].Text` is "Average". That ties the behaviour to the position of the item. If the dropdown is filled in a different order, or gains or loses an entry, selecting "Average" at another index quietly falls back to "Total Secured Marks".

I'll base the decision on the text of the selected item and work it out once, in the same place `subjectFormat` is read from the dropdown. I'll store it in a field-level bool, `subjectAverage`, next to `subjectFormat`, so the heading/grouping code can read it without touching the dropdown again. I'll keep `subjectFormat` as it is, because other code may still use the raw index. That probably needs a look, since any other check written as `subjectFormat == 1` would have the same position problem. When nothing is selected, `SelectedIndex` is -1 and `SelectedItem` is null, so I'll check `subjectFormat >= 0` before reading `.Text`.

A test should show that selecting "Average" at an index other than 1 gives `rankBy` "Average". It should also show that selecting any other entry, or having nothing selected, gives "Total Secured Marks" without an exception. The partwise and non-subject paths should keep using `ddlRankBy` unchanged.